Several UI tests cast values to the very type they already have, e.g. `((iomjl)page).iomdd`, or wrap a `Find<ToolStrip>` result in `(ToolStrip)`. These casts clutter the tests and raise redundant-cast warnings. They should go, with every test's behaviour left exactly as it is.

In this test, the lambda casts `page` to `iomjl` twice: once to reach `iomdd.Module.Links[0].iocag`, and once before asserting that `iomdd` is a `GridSignal`. The `page` parameter probably already has a static type that exposes `iomdd`. If so, both casts are identity conversions and add nothing. The same pattern shows up elsewhere. `config.iocad(...)` is cast to `iocarg`, `Find<ToolStrip>` to `ToolStrip`, and `window.iomgn()` to `Control`. `DiagnoseControl.Configuration` is cast to `SqlDatabaseConfiguration`. Each of those return types probably already matches the target type, so I drop the casts in all of those files.

I keep the `(iomih)page` casts. That interface may be implemented explicitly, which would make the cast required to call `ionl` and `iomac`. Before dropping the `iomjl` cast, I need to confirm that `page` is statically typed so that `iomdd` resolves without it. Otherwise the test won't compile. If the compiler accepts every edit, the existing assertions cover the change, and no new test is needed.